The Lightbox code reads a cloud link's project and model identifiers from the external data type's properties. It still uses property key names that the BIM360 link server no longer exposes, so the lookups break. Reading the link's project and item must work again, consistently across all places.

Here the code takes the instance's property dictionary from GetPropertiesInformation. It calls TryGetValue with LinkProperties.LinkedProjectGuid and LinkedModelGuid to fill externalProjectId and externalModelId, then goes on to the references repository. The LinkProperties enum on BIM360ExternalDataTypeServer now names these keys ProjectId and ItemId. Sibling code still uses older names as well: LINK_PROJECT_ID, LINK_LINEAGE_ID and HubProjectId. So I should update every call site to ProjectId and ItemId, not add aliases or fall back to string literals. I also add a `Reference` alias to Autodesk.Revit.DB.Reference, probably because another imported namespace now brings in a clashing Reference type.

Other files need the same treatment: the ref-to-out signature changes on GetExternalDataTypeInstance and GetAllVersionsForCloudCoordinationModel, and the fully qualified LightboxClientManager. A test should check that a cloud link instance gives back non-null project and item ids. It should also check that the repository lookup still finds the existing reference. If a key is missing, TryGetValue leaves the value null, so that case is worth covering too.